When reading a process variable (mass flow, inlet pressure or outlet pressure) fails, the variable is detached for the rest of the session but stays subscribed. The failed variable should be dropped cleanly, including its subscription, so nothing keeps running for a variable that is no longer used.

Inside the polling block, each of the three reads (_massflow.CacheFltValue scaled by _massflowScaleFactor plus _massflowOffset, and the matching inlet and outlet pressure reads) sits in a try/catch. On any exception the catch clears the backing field directly (_massflow = null, and the same for _inletPressure and _outletPressure). The comment even says this detaches the variable without unsubscribing it. Assigning the field skips whatever cleanup the owning property performs. The subscription is probably left live, and that is a leak.

The public setters MassflowVariable, InletPressureVariable and OutletPressureVariable probably already handle unsubscribe and resubscribe. So I route the null assignment through them rather than copy their teardown into each catch block. I still need to confirm that the setters accept null and unsubscribe the old value without throwing. If they can throw inside the catch, this polling loop would break, so I also need to check whether they raise change notifications or take a lock we already hold. The comment gets updated to match. A test should fail a read and then assert that the variable is unsubscribed and its property is null.